Entity classes in ModelMapping, such as DrugPriceList, throw a NullReferenceException from Equals and GetHashCode when their Id has not been set yet. Transient or newly created objects should still be comparable and usable in hash-based collections instead of crashing.

Right now DrugPriceList.Equals calls this._id.Equals(castObj.Id), and GetHashCode multiplies by this._id.GetHashCode(). Both dereference _id directly, so an entity whose key is unassigned throws. The doc comment even admits it: "Id must be non-null, or this throws." That is a problem for new objects held in a set or dictionary before the persistence layer assigns a key. The same pattern sits in many sibling mapping classes, including QualityConList, DiseaseDict, TechnicTitleVsDuty, OperatorCardRec and the composite-key classes, and they all need the same fix.

I'll switch Equals to the static object.Equals(_id, castObj.Id). It handles null on either side and still defers to the key type's own Equals otherwise. A null _id will hash as 0. The existing 57 and 27 multipliers stay the same, so hashes for non-null keys do not change. I'll also drop the stale "throws" comments. One thing to be aware of: two unsaved entities that both have null ids will now compare equal. Tests should pin down that a null-id entity no longer throws from either method, that two null-id entities are equal and share a hash, and that null versus non-null compares unequal.